The purchase-selection message (number 28) in Status names its purchaser index differently from how the neighbouring two-line message branches probably name theirs. I want the naming brought into line so these branches read alike, with the text and layout of every message left unchanged.

In the mess_num==28 branch, Status reads fqmain.MT_PurchasNum into a local called purch_num. It checks that the value is non-negative, then passes it to datatb.Get_Purchaser_str and twice to datatb.Get_Purchaser_cost. Along the way it builds m1, m2, sizeX1 and sizeX2. The comment ties this branch to messages 29 and 32, and I expect those sibling branches hold their index in a local named trukXX. If so, this one branch is the odd one out, and comparing them side by side is harder than it needs to be. That is worth checking before I settle on the name. Admittedly trukXX is an unclear name, but matching the existing pattern matters more here than inventing a better name for one branch alone.

This is a pure local rename of all four uses. The >= 0 check, the "表示エラー" fallback, the width arithmetic with FONTSIZE_2L, the added 240 and YNMES[28] stay exactly as they are. No other code refers to this local, so nothing outside the branch needs to change. A test only needs to confirm that message 28 still produces the same m1 and m2 strings and widths for a valid index, and the error text for a negative one.